Every Prj4_Add* method that creates a document (CAD, PDF sheet, screenshot, track) builds the same row inline: new uuid, type, name, revision id. Track and screenshot also repeat the same insert of row plus PATH content. That should live in one place, so the copies cannot drift apart.

Today Prj4_AddSheetPDF builds its db.Document inline, the same way Prj4_AddCad, Prj4_AddScreenshot and Prj4_AddTrack do. It gets a fresh uuid from Guid.NewGuid().ToString("N"), sets its type and name, and sets created_project_revision_id to currentProjectRev's id, or 0 when there is no current revision. Any fix to that rule, such as how the revision id is picked, has to be made four times.

I'll put a shared newDocument(type, title) helper next to the other document code and call it from each add method. For the PDF sheet the name is still the path joined with "/", and the type is still VIEWPOINT_FROM_COMMENT. The insert under lock (db4) stays where it is, because copySheetFiles needs row.uuid and its later steps don't follow the PATH-content pattern. So only screenshot and track move to the shared insertDocument. A test should check that a new sheet keeps the same type, the joined name, and the revision-id fallback of 0 when there is no current revision.